Timeline segment kinds are named after the colour they happen to be drawn in, such as white, purple and green, rather than what they mean. That ties meaning to today's palette and makes the track builder hard to read. Segments should be identified by role: the stretch with no archive, a detector firing, an alert. The tampering flag should likewise be named for the event, not its alarm styling. What is drawn, and when, must not change.

The track builder picks a SegmentTypeUI value per segment. The trailing segment, from the later of the scale's begin and the archive border's begin to the end point of the scale range, is tagged White. Every detector entry is tagged Purple. Archive events are tagged Green unless they are TuningWarning or TuningAlarm, which map to WarningColor and AlarmColor. In the alert path, when there is no archive to draw, a flag of type TamperingAlarm or CameraStartStop is still counted if any part of its range overlaps the archive. None of those colour names says why a segment exists. A reader has to work backwards from the colour, and a restyle would leave the names wrong.

I am renaming at the source instead of adding role-named aliases next to the old members. Aliases would leave two names for each value, and which one a given call site used would drift. So White becomes WithoutArchive, Purple becomes DetectorTriggering, Green becomes Alert, and the flag becomes FlagType.Tampering. I am leaving WarningColor and AlarmColor alone for now, because the tuning mapping only changes in its fallback branches. Only the identifiers change. The conditions, the range bounds and the overlap rule for tampering and start/stop alerts stay exactly as they are.

Outside this builder, the enum definitions need the new member names. Whatever maps segment types to brushes or styles, probably converters or resource keys, needs to follow so the colours on screen stay identical. Every producer and consumer of the tampering flag needs the new name too. A related contracts enum also gains a CameraStartStop entry, and its consumers probably need a look. Tests should check that the no-archive tail, detector segments and plain archive events each get the expected role type, that tuning events still get WarningColor or AlarmColor, and that a tampering or camera start/stop alert overlapping the archive is still counted when there is no archive to draw.